The camera motion code reaches its singleton and the BrivoVioInstance singleton through a lowercase `instance` member. The singleton base now exposes the accessor as `Instance`, so this file no longer matches the rest of the codebase and will not build. Bring the camera's motion switching, its idle check and its wait for initialization in line with that accessor. Behaviour must stay exactly as it is now.

The camera motion code uses `instance._motionNo` and `instance._animator` in SetMotion and IsMotionStop. Its startup coroutine loops on `TBsingletonMonoBehaviour<BrivoVioInstance>.instance` until that object exists and reports IsInitialize(). Across the project, singleton access is being renamed to `Instance`: StageBGManager, BattleLoadManager, StageInfluenceManager and GridManager call sites are all moving to it. This file has to follow, or it will probably stop compiling once the lowercase member is gone.

I'm doing a straight rename and not adding a local alias or a compatibility shim. Keeping `instance` alongside `Instance` would leave two spellings of the same accessor and hide stale call sites. The logic stays untouched. A new motion still replaces the current one when the camera is stopped, when the request is 0, or when the current priority is less than or equal to the requested one, so equal priority still interrupts. The idle test still compares layer 0's state against motion 0's name, and the wait loop keeps both its null check and its IsInitialize check.

There isn't much new to pin down beyond compilation. The startup test that boots to the title scene and waits on BrivoVioInstance.IsInitialize() reaches that object through Engine.FindPath rather than the same accessor, so it is not direct coverage. Any other remaining lowercase `instance` references in the project probably still need a sweep.